The Foxta provider tests cover wall results, but nothing checks how a Groupie pile group project feeds circular section loads. A Groupie file holds several piles, so a mistake in picking the pile, the load case or the record fields would quietly give a cage the wrong forces. I want a test that opens a small pile group project with two piles, selects the second pile for both the SLS and ULS configs, applies an ULS partial factor, and checks the levels, normal force, both moments, shears and the factor.

For a Foxta source set to EnumFoxtaPhaseSourceModelType.Groupie, LoadPhaseSource probably reads the group results inside the .f4p archive. There is a text index, gp02.sci, with one tab-separated line per pile that holds the load case, the pile number and a line count. There is also a binary file, gp04.sci, with a block of records per pile. Each record has four shorts (load case, a zero, pile, a zero) and then twelve doubles: level, Vx, Mx, Vy, My, N and six spare values. The config then lists the piles in GroupieVariant.GroupiePiles, and the user picks one as GroupiePile. GetCircularResults should return a CircularLoadsSection per level with the SLS and ULS torsors of that pile, and the ULS torsor should be scaled by PartialFactor. None of this is pinned down by a test in this class.

I'll build the archive in the test folder with ZipFile, as the other provider tests build their project files. It gets two piles, 7 and 8. The index gives each a line count of 2, and the binary file gives each a block of six records. The values are made to depend on the pile and the record index: Vx equals the pile number, Mx is 10·pile − 20·i, Vy is 2, My is −5·i and N is 100·pile. That way, a wrong pile, a wrong field order or a wrong record stride gives numbers that do not match. Choosing the second pile matters, because a reader that just takes the first block would still pass if I chose pile 7.

The assertions check several things. The pile list reads back as "7" and "8". The error is empty. The levels come out as 0 down to −5, which means all six records are read, not just the index's line count of 2. At the top of pile 8, SLS N is 800 and MxPos is 80. At the bottom, Mx is −20, so ULS MxNeg must be −30 with a factor of 1.5. That checks both that the factor is applied and that a negative Mx goes to the Neg side. SLS MyNeg there is −25, which checks the unfactored SLS side. ULS Vx at index 3 is 12. I pass 1 m and 10 m as the cage bounds. The test data does not show how those bounds filter levels, so I assert only what the records give.

Both configs are loaded through the same loop. This keeps the setup close to how the UI loads a Groupie source. The test sits in the Providers collection and relies on that fixture for the container and the service locator.